In the trip history print routine, the local variable that saves the vertical position for the side-by-side counts and grid tables is named `top1`. The name says nothing about its purpose. I want it renamed so that readers can see it is the shared top edge of both tables. Printed output must not change.

Right now the routine copies `top` into `top1` after moving down two font heights. It then prints the counts list, which advances `left` and `top` by reference. Before the grid list is printed, `left` is moved right by half the margin width and `top` is reset from `top1`, so the two tables line up at the same height. The logic is fine. The trouble is only that `top1` looks like a throwaway numbered copy, and the nearby comment has to explain what it is for.

I'll rename it to `tablesTop`. That states its job: the top edge shared by both tables. It also lets the comment read naturally. I considered adding more comments instead, but that would leave the unclear name in place. There are three references: the declaration, the assignment back to `top`, and the mention in the comment. The variable is a local, so nothing outside this method should be affected, though the rest of the method still needs a look for other uses. A test only needs to confirm that the print layout is identical before and after the rename.